In the team repair screen, the local holding the formatted count of the selected repair item is called `num`. The same name is used for `saveData.num`, so it is unclear whether it is a number or label text. Rename it so its purpose is plain. Behavior must not change.

In two places in TeamRepair, after picking the current item from m_itemList, the code looks up the player's s_item_save_data through MyItemSaveData. It sets a local string to "0", replaces it with saveData.num.ToString() when the save data exists, and writes it to m_hpNumLabel.text. The first place is the sort/selection update that also sets m_sortSelectLabel and m_repairItemId. The second is right after ResetButtonState(). The local is named `num`, the same as the integer field it is built from. Readers have to stop and work out whether it is a count or display text. I'm renaming it to heldText in both places, so it reads as the text for the held amount.

I'm keeping this a rename only. I could pull the lookup into one helper, since the two blocks are almost the same, but that would change how the code is laid out. Here I only want a clearer name. The fallback "0" when saveData is null stays, and so does what the label shows. No other file uses this local, so nothing else has to change. A test would only check that the label still shows the held count, or "0" when there is no save data.